Filtering the records by unit returns the wrong rows. The jddwid value, and the gldwid value that widens it, are matched against the jdyyid column of jbzl rather than jddwid. Filtering by unit should match rows whose jbzl.jddwid equals the given unit, so users see the right records.

When jddwid is present, the where builder opens a bracketed group with jbzl.jdyyid = the jddwid value. It can OR in xse.gsdwid, and it can OR in jbzl.jdyyid against gldwid. So the two unit parameters are compared with an institution-type column, not the unit column. This is probably a slip copied from the neighbouring jsyyid/jdyyid style conditions. The fix is to point both comparisons at jbzl.jddwid. I leave alone the doubled-quote nesting, the EscapeWhereValue call, the xse.gsdwid branch and the rule that gsdwid and gldwid only take effect when jddwid is given.

The sibling builder in another file has the same jdyyid mistake in its opening jddwid condition, so I fix it together with this one. Its gldwid branch, if it has one, still needs a look. A test should send jddwid alone, and then jddwid with gldwid. It should check that the generated clause compares jbzl.jddwid in both places, that the brackets still balance, and that only rows of that unit come back.